When a server data source refuses a sign-in because the user name or password is wrong, the user should be told so, as the server's own sign-in page does. The server data source tests only check that the result is Failed and that the source is not signed in. They say nothing about what the user sees. The tests should also require that a message dialog shows the "invalid user name or password, please verify your credentials" text, and they should answer it so the run does not hang.

Today the wrong-password test signs off, sets Password to "wrong" and calls Login(true). It asserts ServerLoginResult.Failed and IsLogged false. It then does the same for a second RDMSConnectionDataSource built with another user and password. Nothing pins down the message the user gets. With a real Gtk program behind the tests, a refusal that pops a modal MessageDialog would block the run unless something answers it. The constructor already takes the GtkProgram fixture but throws it away, so I keep it in a field.

I want one private helper that both refused attempts go through. Before Login(true) it arms, on the Gtk program via program.Run, a Ui.WhenShown hook for Gtk.MessageDialog. The hook records dialog.Text and responds Ok. After Login(true) returns, the helper asserts that the recorded text equals MsgResources.InvalidUserNameOrPasswordPleaseVerifyYourCredentials, which needs the Properties namespace imported. It then hands the result back so each caller keeps its Failed and IsLogged assertions. Checking the exact resource string pins the wording rather than just "some dialog appeared". If no dialog shows, the recorded text stays null and the assertion fails, which is also what I want. Related work probably makes DataSourceService.Open tolerate a cancelled sign-in, but refusal here goes through Login directly.